Several methods in UIData use single-letter or misleading names, such as a, b, and an `id` parameter that is really a percentage, so the code is hard to read. I want these locals and parameters renamed to say what they hold, with no change in behaviour: the Java message entry points, the daily date check and the chance roll must work exactly as they do now.

The names in UIData hide intent. `SwitchPay(string b)` parses an integer switch value that the Java side sends. The day-tracking branch reads the "AllDay" string into `a` before appending today's long date. `Probability(int id)` rolls `a = Random.Range(0, 100)` and returns true when the roll is below `id`, so `id` is really a percent threshold. `buysuccess` stores the found StoreManager object in `a`. I'm renaming these to `value`, `allDay`, `percent`/`roll` and `storeManager`. Every expression stays identical, so the integer parse, the `roll < percent` comparison, the '/' separator and the Find call are all unchanged.

I'm only renaming and not restructuring anything, such as guarding the null from `GameObject.Find` or the `int.Parse` failure, because that would change behaviour and should be handled separately. Parameter renames on public methods are only a risk if some C# caller passes them by name, so that still needs a look. Java messages reach `SwitchPay` and `buysuccess` by method name, so renaming their parameters shouldn't matter there. The summary above `SwitchPay` still refers to "b", so it should be reworded to match the new parameter name. Any test should pin down unchanged behaviour: `Probability(0)` is always false, `Probability(100)` is always true, `SwitchPay("1")` sets `Switch` to 1, and the AllDay string gains one entry per new day.